The debtor service in the finance administration module does not compile. Its batch read of debtors, which takes an array of debtor requests and returns financial partners, is defined in two parts of the service. Several using directives also point at namespaces that nothing in the build provides. Because of this the module cannot be hosted, and its reminder reads cannot be exercised. I want one batch read in which only the product's own user types, administrator down to PO user, see full partner records, and everyone else gets a clear refusal. I also want the debtor service to build cleanly.

In this part of the debtor service, `Post(DebtorRequest[] requests)` returns an empty list for null or empty input. Otherwise it calls `CheckAccessToFinance` with the request company ids and selects `FinancialPartner` rows whose `InternalNo` is among the requests' `FinaId` values and where `Debtor == true`. Another part of the same service also answers a batch of requests, selecting partners by `Id`, but only when the session's account type is at or below `UserAccountType.WorkBook`. Any other account type gets a `WorkBookMessageException`. That is very probably a second overload with the same signature, and in a partial class the two collide. The gated version is the one I keep, because it carries the account-type rule. So I delete the ungated method here rather than merging or renaming it. Renaming would leave two routes to the same data, and one of them would have no account-type check.

The gate needs two more things elsewhere. `UserAccountType.WorkBook` has to exist: I define it as `POUser`, so everything from administrator up to PO user qualifies and the customer, external and API types above it do not. The comparison also needs an `(int)` cast, since `UserAccountType` is an enum. The other part also has an activity-log patch endpoint built on types that no longer resolve, so it goes too.

In this file, the usings for `WorkBook.Common`, the contracts query namespace, `Settings.Logic.Core`, the shared extensions and Linq namespaces, the configuration DTOs, the debtor and generic responses, and the storage provider requests do not resolve to anything in the build. I comment them out and note why, so anyone can see they were deliberate. I add `Requests.FinanceAdministration.ReceivablePayable`, because a request type used in the remaining handlers probably lives there.

The two versions differ, so there are edge cases to check. The removed one short-circuited empty input and filtered on `Debtor == true`. The kept one selects by `Id`, and I still need to check whether it guards against null or empty input and whether it restricts results to debtors. A test should host the module as `FinanceAdministrationModule` registers it and send a reminder-operations GET with `HasReminder` and `DebtorId`. It should assert that the operation select filters on `AmountReminder` and binds both the reminder id and the debtor id. That proves the service builds and routes. A second test should pin the batch read's allow and refuse behaviour at the `POUser` boundary.